Several inventory actions misbehave. Dropping an item when no slot is selected can fail. When a slot is selected, dropping can empty that slot even though it holds a different item. For example, unequipping the object rune while the inventory is full should drop only the rune's item and leave the slot contents alone. Placing an item into a slot moves the wrong object, and fails outright when the slot is empty. An item with no additional spell effect keeps the previous item's effect on the rune. Unequipping leaves a stale reference to the old item. All of these should behave correctly.

Starting with dropItem: it assumes currentlyActiveInventorySlot is set. It unconditionally clears that slot's itemInSlot, deactivates the slot and nulls the reference. If dropItem runs with no slot selected, this is a null dereference. If a slot is selected but holds some other item, that item is silently lost from the slot. The full-inventory unequip path probably reaches dropItem this way, since the rune's item has nowhere to go and is dropped at the player. I'll guard the whole slot block with a null check. Inside it, I'll clear itemInSlot only when it is parItem, but still deselect the slot in either case. The layer, parent and size reset of parItem stays as it is. The summary comment should describe the new contract instead of the old precondition.

When an item is equipped into the object element slot, its SpellEffect's additionalSpellEffect is copied onto the four element spells, but only when it is non-null. Equipping an item without one therefore keeps whatever the previously equipped item put there. That is wrong: the rune's behaviour should reflect only the current item. I'll assign it unconditionally, so null clears it. The remaining per-field copies such as ignite and freezeChance already assign directly, so this brings them into line.

In setActiveItemInSlot, the position update targets inventorySlot.itemInSlot before the slot is given currentlyActiveItem. That moves the old occupant, not the incoming item. On an empty slot it throws, because itemInSlot is null. What is wanted is for currentlyActiveItem to land at the slot's position, so I'll move that object instead.

In unequipItemInObjSlot, elementObject.itemInSlot is cleared, but itemObjectElementSlot is left pointing at the unequipped item. Later code that consults that field probably treats the rune as still holding something. So I'll null it alongside elementObject.itemInSlot. I still need to check where itemObjectElementSlot is read, to be sure clearing it here does not break re-equipping. Two presses on the slot should equip the item again.

Tests should pin each of these. After unequipping with a full inventory, the crystal must lie in the world at the player, slot 0 must still hold its original item, and the rune must be inactive. Equipping an item whose SpellEffect has an additional effect must put that same effect on elementObjectEnemySpell. Re-equipping after setting it to null must leave the field null. setActiveItemInSlot must place the crystal, not the previous occupant, at the slot's position. The capture-logging helper the tests use can probably move into the shared Play helpers, so other suites can check printed messages such as "I can't carry more stuff!".